The UI test helper that auto-clicks buttons on dialogs is flaky under Mono. It clicks a form the moment it becomes visible, which can be too early. Late mouse and paint messages aimed at windows that an earlier test closed then raise ObjectDisposedException and fail unrelated tests. UI tests should run reliably in sequence.

Today the Clicker timer ticks every 50 ms and walks Application.OpenForms. On the first tick that finds a visible form whose type is in the buttons map, it records the form in the done set and calls PerformClick on the named button. Clicking on first sight can land before the form has settled. Separately, Mono keeps delivering mouse and paint messages to windows of forms a previous test already closed. These surface as ObjectDisposedException through Application.ThreadException and break whichever test happens to be running.

I'll replace the done set with a per-form tick counter and click only when a form's count reaches exactly 3. That gives the form a couple of ticks to come up, and each form is still clicked once, since the count keeps rising past 3. For the stray messages, a static constructor hooks Application.ThreadException once per process, not once per Clicker, and drops ObjectDisposedException while rethrowing anything else so real failures still surface. A test should check that Seen holds each expected dialog exactly once.